Several screens pass values to `AddParameter` with redundant conversions. Some box already-typed values with `(object)` casts, such as `Global._Setting_View_Deleted_User`. Others wrap values that are already DateTimes in `Convert.ToDateTime`. This noise makes the parameter-building code harder to read and review. The cleanup should leave every query's parameter values and behaviour unchanged.

In this file, three query setups add the `Deleted` parameter: the blocked-users list, the lookup by username, and the members of a user group. Each passes `(object)Global._Setting_View_Deleted_User` to `AddParameter`. The neighbouring calls pass plain values such as `true`, `false`, `username` and `GroupID` without any cast. Elsewhere, `Global._Setting_View_Deleted_Birth_Temp` is also passed straight in. So `AddParameter` probably already takes an object-typed value, and the cast changes nothing except the look of the line. I will drop the cast in all three places. Before that, I still need to confirm that `AddParameter` has no overload that a bare bool would bind to differently.

The same cleanup applies in other screens. There, `Convert.ToDateTime` wraps values that are already DateTimes: `DateTimePicker.Value`, and the locally built `transdatetime` before it is passed or formatted with `ToShortDateString`/`ToShortTimeString`. Removing the wrapper leaves the same value and the same string output. A check should confirm that each query still receives identical parameter values. For example, the username and group-member lookups should still hide or show deleted users according to the setting.